When the inspection schedule is opened in any view other than the one showing every check, the exclusion sheet comes out wrong. The exclusion template has one column for every check, whichever view is open. The code that fills that sheet and trims its columns only counts the open view's checks. Exclusion data can therefore land under the wrong check, and the wrong columns can be deleted. The exclusion sheet should line up with the template in every view. It should keep only the columns for checks that are both in the open view and selected.

Two routines in InspectScheduleModel work on the exclusion sheet, and both walk `Checks`, the open view's checks. InsertExclusionData orders `Checks` by UniqueID, skips OBTEREL checks, and places each check's data starting at absolute column 5. The column-trimming routine builds `selectedChkData` from `Checks`, again with OBTEREL dropped. It then walks the AllChecks range from right to left. It maps `cellCol - startCol` to an index in that list and deletes the column when the check is not `Selected`. The comments say the AllChecks width must equal that list's length. That holds only in the all-checks view. In a narrower view the list is shorter than the template's columns, so an offset names the wrong check, and the index can run past the end of the list.

The fix is to build both lists from `ViewModel.CheckGroups(ViewManagerViews.InspectScheduleView_All)`. Then the offsets match the template in every view. I could instead pad or remap the view's `Checks` against the template. Using the full group is simpler, and it keeps the two routines on the same list. Narrowing to the view moves into the delete test: a column goes if its check is not selected, or if `Checks` does not contain it. I keep `Checks` for that membership test, not for the ordering.

Some edge cases need checking. `Checks.Contains` depends on the view's list holding the same InspectCheckData instances as the all-checks group, or on equality being defined on that type. I still need to confirm which. InsertExclusionData sorts by UniqueID. The trimming list only filters, so I should confirm that the all-checks group is already in UniqueID order. Deletion runs right to left, so earlier offsets stay valid as columns go. I also correct the stale comments that say OPDEC where the code actually skips OBTEREL.

Tests should open a view with a subset of checks and confirm three things. Each check's exclusion data sits under that check's template column. Only columns for selected checks in that view survive. No index error happens. The all-checks view should behave as before.